The helper that decides whether a transform matches one segment of a path takes a third argument, the list of candidates, and never reads it. Every call has to pass the candidates anyway, which suggests that matching depends on its siblings when it does not. I want that misleading argument gone, and path lookup must behave exactly as it does today.

Path lookup splits the path on '/' and starts from the scene roots, or from nothing if the active scene is not loaded. If the path has only one segment and no root matches it, the search widens to every descendant. Each segment then picks the matching candidate at the index given in brackets, or the first one if there are no brackets, and throws an ArgumentException reading "no object " plus the path when nothing is found. Matches only compares t.name with BaseName(name). Its among parameter is unused, and both call sites pass candidates into it for no reason.

I am dropping the parameter and updating the two call sites. I am not giving it a job, such as counting duplicates, because indexing is already handled by Index and ElementAtOrDefault. The outcome is the same for every input. Other callers of Matches probably don't exist since it is private to this class, but the compiler will catch any. Tests should confirm that a single-name fallback finds a nested object, that "Name[1]" picks the second match, and that an unknown path still throws.